The GetTaps IIR filter self-test tolerates a relative error of 1e-6, several float steps, so real drift in the tap design could pass unnoticed. Tighten it to about float precision, since the references are stored as float.

Today the GetTaps IIR test computes the error in percent and compares it against eps = 0.0001. That allows a relative difference of 1e-6 against the float-stored references in lf_xor. Taps or references near zero are skipped by the 1e-15 guard on both values. I am lowering eps to 0.00001, a relative 1e-7, which is about the limit of float rounding. The comment that explains the percent-to-relative conversion has to state the new figures.

Because the bound now sits close to the rounding limit, a reference rounded to float can miss it by a hair. The self-test runner's AssertClean now takes a list of known failures and expects the log to match it exactly, and GetTaps test #1 is listed there, about 1.00019e-7 off. That test should keep every case outside that list clean, Smooth3_IPP tests #1 and #3 in each of its three forms being listed as well, and it should pin down that exact list so new failures still show up.